Editing the wire number of a symbol on the current page re-forms it with default style values rather than the symbol's own settings. Its style, start number, wire definition, color, invisible parts, confirmed state and number type get lost. Editing should keep the symbol's existing properties.

In CmdEditSenban, the current code pulls the style from wireNo.GetStyle() and copies wireNo.Number into its StartNumber. Then it builds an empty SenbanFormInfo and never gives it that style. The comment even says the defaults shape the formed symbol, and that symbol is copied back into wireNo. The result is that the style and start number I just prepared are thrown away, and so is everything else the symbol carries. That covers the wire definition, WireColor and WireColorName, the invisible list, the Kakutei flag and WireNumberType.

I will fill the form info from wireNo using an object initializer. Copying from wireNo after forming would be the other option, but that only patches the result and lets the form step work on the wrong inputs. I will also rewrite the comment. I should check that GetInvisibleList and GetWireDef return something the form can use safely, and probably whether a copy is needed so the original is not shared. A test should edit a non-default symbol and assert that color, style, start number, invisibility, confirmed state and number type all survive.